Kicking a player out of a room has no end-to-end test. We want one that checks two things. A member who is not the room owner must be refused with the "只有房主可以踢人" message, and nobody leaves the room. When the owner kicks someone, that player must see "您已经被踢出房间" and land back in the hall, where the room is still listed, while the server's room shrinks to one member.

The existing tests drive the client by path, for example with game.Run("call …") and bob.Call, and they reuse AliceAndBobsRoom to put Bob in a room. Alice joins through the quick-join button in the hall. I want to use the gift panel's kick button, GiftDlg.OnClick_Kick, under /Canvas/Room/ImageGift. The player's list of known UI paths maps other dialogs to their components, but it has no entry for that path yet. I'll add "/Canvas/Room/ImageGift: GiftDlg" next to the room entries so the call can find the component.

The test needs to check both sides of the owner rule, not just a successful kick. Before Alice tries to kick, both seat lists must show the other player. Otherwise the avatar click could hit an empty seat. Alice's refusal produces no change on the server, so there is nothing to poll for. A short fixed wait, then reading the message box and the server member count of 2, seems acceptable there. For the real kick I'll poll Alice's message box and then the hall ScrollView for "鲍勃房", so the test proves she is back in the hall and the room still exists. Last, the server must report a single remaining member, which shows the removal happened on the server and not just on Alice's screen.